Unlock progression does not work. GetLocationsUnlocked always reports 4 and GetLevelsUnlocked always reports 60, whatever the player has earned. The menu, the unlock checks and the store therefore behave as if everything is unlocked. Both getters should report the values that SetLocationsUnlocked and SetLevelsUnlocked stored, so that locked locations, levels and store packs stay locked until the player earns them.

Today GetLocationsUnlocked returns a hard-coded 4 and GetLevelsUnlocked returns a hard-coded 60. Their doc comments say so, and say the stored KEY_LEVELS_UNLOCKED value is never read. The setters write to PlayerPrefs, so the stored progress is simply ignored. The fix is to read KEY_LOCATIONS_UNLOCKED and KEY_LEVELS_UNLOCKED back with PlayerPrefs.GetInt and to drop the misleading doc comments. I don't want to clamp or special-case anything in the getters; they should mirror what was stored. The reset path sets locations to 1 and levels to -1, so a fresh profile reads exactly those values. Callers probably need a look to confirm they handle -1. The comment in the reset loop that mentions GetLevelsUnlocked reporting only 60 should instead credit SetLevelsUnlocked with storing at most 60, if the setter really caps the value.

Tests that relied on everything being open now need to set progress explicitly. Clicking location 2 or 5, level buttons in later content, location locks and store neck packs all depend on it. The tests should pin down a few things. With locations unlocked set to 2 and levels set to 17, location_2 is unlocked and location_3 stays locked. Level 2 in the second content is interactable and level 3 is not. A neck pack is refused with the "more levels" popup until enough levels are unlocked.